The arcane-touch variant of temporal touch no longer builds, and neither do its sibling temporal-touch spells. Every particle call in the file passes its arguments by name, and those names no longer line up with the particle-sphere helper as it now stands. The reference to SpellBase also appears to resolve ambiguously. I want the file to compile again, and the spell must look exactly the same in game. That means the same counts, offsets, colours, radii, gravity and speed for all four particle bursts, so players see no visual regression.

The spell class spawns particles in two places, and each place makes two calls to TrySpawnParticlesEntitySelectionSphere. The first pair is the "ARCANETOUCH PARTICLES STEP" and "ARCANETOUCH SKULK PARTICLES STEP", each passing 45 max spawn, 30 colours and 40 frames. The second pair is the two "ARCANETOUCH SKULK AMBIENT PARTICLES STEP" bursts, each passing 100 particles. Every call spells out all nineteen arguments with names such as pplayerIn, pParticleCount, pBackwards, pForwardOffset, pCoords and the colour and sphere-shape names, ending with pSpeedStrengthIn. Named arguments bind by parameter name. If the helper's parameters get renamed, or if the helper becomes one of several overloads with different names, each of these call sites fails to compile. That failure seems to be what is happening across the whole tier3 temporal-touch family.

A second symptom sits at the top of the file. The file imports dravolor.src.system.abstracts along with the enums, spells and interfaces namespaces. The bare SpellBase is probably now ambiguous because another imported namespace also exposes a type of that name. I'll fix that with a using alias that points SpellBase at dravolor.src.system.abstracts.SpellBase. That keeps the class declaration as it is and makes the intended base type explicit.

For the calls, one option is to keep named arguments and rename them to whatever the helper now declares. That would work, but it ties every spell file to the helper's current naming a second time. Instead I'll pass the arguments positionally, in the order they are already written. The existing order looks like the declared parameter order: player, count, backwards flag, forward offset, coords, RGB, intensity, the three quantity values, resolution, min and max sphere radius, spark length, particle radius, gravity, speed. I still need to confirm that order against the helper signature before relying on it. Positional calls can't break on a rename, though they can break on a reorder. The sibling files get the same treatment, so the family stays consistent.

The main risk is silent transposition. Many neighbouring parameters share a type: the four quantity ints, and the run of six floats from min radius to speed. A swap would still compile and would just produce different visuals. So every value has to stay in exactly its current slot. The values to carry over are 1, true, 25f and 3, false, 0f for the first two bursts, and 100, true, 10f and 100, true, -1f for the ambient ones. Most values can't be checked by type alone: the 0.25f/0.14f pair, where the min radius is larger than the max and that is the existing behaviour to keep, and 1.5f/0.35f, 0.05f/0.2f and 0.15f/0.05f. Any trailing optional parameters the helper may have must keep their defaults, so I won't append anything.

The other temporal-touch variants and the base temporal touch in the general namespace need the identical alias and the same switch to positional arguments. Each keeps its own numbers, for example 20/20/10, 15/30/10, or 20/60/20 for max spawn, colours and frames. Other spell files that call this helper by name probably need the same pass, and I'll grep for "pplayerIn:" to find them.

There is little in the way of runtime behaviour to unit test. The real guarantee is that the project builds. Beyond that, a useful check is to cast the spell in game and compare the four bursts against the previous look. If a test harness can stub the helper, it could record the argument tuple per call and assert it matches the expected values in order. That would catch any transposed float.